Steering with more than one finger on screen is unreliable. With one finger held on an arrow and another touch present, the car often goes straight or the wrong way, because the result depends on whichever touch is newest or checked last. A finger held on an arrow should turn the car no matter what other touches exist.

In checkTouches, the loop goes over every touch. For each touch that passes the GUITexture HitTest and is Stationary, it does not use that touch to pick the zone. It takes Input.touches[Length - 1], the newest touch, which may be a different finger. It then calls checkAndTurnLeft, checkAndTurnRight or setTurnStrainght. Nothing stops the loop, so a later touch that lands in neither zone can call setTurnStrainght and undo a turn made earlier in the same pass. The outcome therefore depends on touch order, not on where the holding finger is.

I'll build lasttouch from Input.GetTouch(count), the touch that passed the hit test. I'll also break out of the loop once either zone turns the car, so the first finger found holding an arrow wins. A touch that misses both zones still calls setTurnStrainght, and the loop moves on. The strict comparisons stay as they are, so a touch exactly on left_topright_x still misses both zones. If both arrows are held, whichever touch comes first in the loop decides the turn. The host harness needs a multi-finger hold for testing. The test should hold one arrow while a second finger rests elsewhere, in either order, and check that the car still turns.